Comparing the volume record types with Equals is unreliable. If either record leaves a field unpopulated, Equals throws MissingFieldException instead of returning true or false. That breaks ordinary uses such as lookups in collections and test assertions on partly filled responses. The list-bearing types have a second problem: NsVolumeListReturn and NsVolumeSnapshotAttribute compare their lists by content but hash them by instance, so two equal records can give different hash codes. Equals should never throw on missing fields, and equal records must always produce the same hash code.

Each of these types (NsVolumeCollectionDemoteAttr, NsVolumeCollectionHandoverAttr, NsVolumeCollectionSummary, NsVolumeListReturn, NsVolumePoolInfo, NsVolumeSnapshotAttribute, NsVolumeSummary and NsVolumeSummaryWithAppCategory) overrides Equals. After an exact runtime type check, it compares each member through the public properties: Id, Name, VolId, Metadata and so on. The doc comments say these getters throw MissingFieldException when a field was never populated. So comparing a record that came back with only some fields set can throw before it reaches a false result. It can blow up partway through the comparison. GetHashCode already uses the raw backing fields, so hashing works where Equals does not, and the two disagree about what an unpopulated record is.

The fix that fits the code is to have Equals read the backing fields (idField, replication_partner_idField, no_reverseField, nameField, vol_idField, app_categoryField, lunField and the rest) directly, the same way GetHashCode does. castTo is the same exact type, so its private fields are reachable. I could instead catch MissingFieldException inside Equals, or check some "is set" flag before each getter. Catching exceptions in Equals is slow and hides real faults, though. Using the fields also makes Equals and GetHashCode look at the same state, which is the property I actually need. Two records that both leave a field unset will then compare that field as equal, as both hold the default or null. That seems the right meaning for value equality here. I still need to confirm that CompareBaseTypes copes with null on either side, and that CompareListType handles null lists. Before, the getters guarded against nulls reaching them, so these paths were probably never exercised.

The list types need more than that. NsVolumeListReturn compares vol_listField with CompareListType, item by item. Its GetHashCode, however, puts the List itself into the anonymous type, and List<T>.GetHashCode is reference-based. Two lists with equal contents held in different instances therefore break the Equals/GetHashCode contract. NsVolumeSnapshotAttribute has the same flaw with metadataField. One option is to hash every element, but that depends on each item's GetHashCode matching CompareListType's notion of equality, and it costs a full walk on every hash. For NsVolumeListReturn I hash the item count instead, using 0 when the list is null. Equal lists necessarily have equal counts, so the contract holds. For NsVolumeSnapshotAttribute I simply drop metadataField from the hash and keep vol_idField and app_uuidField, which are enough to spread values.

Null and empty lists both hash to 0. That only means more collisions, which is allowed. Whether CompareListType treats null and empty as equal is worth a look, but the hash stays valid either way. Records that differ only in metadata will collide, which is also acceptable. The exact type check stays as it is, so a subclass instance still never equals a base instance.

The doc comments on each Equals currently promise that it throws on unpopulated fields, and the GetHashCode comments describe instance-based list hashing. Both need rewriting so they match the new behaviour rather than misleading readers. No signatures change, so callers should be unaffected. Any existing test that expects MissingFieldException from Equals will have to change, though, and I should search for one.

Tests should build records with fields left unpopulated and check that Equals returns true for two such empty records and false when one side has a value, with no exception thrown. They should also build two NsVolumeListReturn instances, and two NsVolumeSnapshotAttribute instances, whose lists are separate objects with equal contents, and assert both Equals and equal GetHashCode. A null list compared against another null list is a case worth covering too.